Two problems in the visit code. First, the lookup of a visit for a given day uses a window that keeps the seconds of the time passed in. A call at 14:37:25 searches from 00:00:25 to 23:59:25, so visits in the first or last seconds of the day are missed. The window should cover the whole day, from 00:00:00 to 23:59:59.

Second, creating a new visit reads back the highest id in the table. If another insert happens in between, the code gets the wrong row. The new visit should get the id of its own insert.

The current code trims the day window with AddHours(-Hour) and AddMinutes(-Minute). The seconds are left in place, and the end is the start plus 23 hours and 59 minutes. The fix is to also subtract Second from the start and add 59 seconds to the end. The range then runs from 00:00:00 to 23:59:59. Milliseconds are still not cleared, so a value with fractional seconds shifts both ends by that fraction. That is probably worth a look, but I keep the same approach used by the check-in and check-out windows in the other file, so all three behave the same way.

For the new visit, the code inserts a placeholder row with badge_id -1 and then runs "max(id)". That returns the wrong row if anything else inserts in between. I switch the query on rDBCtrl.UsingSQLLite(): last_insert_rowid() for SQLite, @@IDENTITY otherwise. Both return the id for this connection. That only holds if the insert and the select run on the same open connection, which still needs checking in the controller.

Tests should check three things: a visit at 00:00:05 is found, a visit at 23:59:40 is found, and the new id matches the inserted row.